The block-list guard remembers the first hub certificate it ever sees, even when the list beside it fails its signature check. A broken or foreign certificate can then be remembered for good, and every later list from the real hub is refused. Only a certificate whose list actually verified should be remembered.

Right now, inside the using block for the authority certificate, `IsExpectedAuthorityAsync` runs first, before `BlockListSignature.Verify`. When `settings.Reporting.HubCertificateThumbprint` is empty, that method saves `certificate.Thumbprint` into the settings as a side effect. So if the storage holds a certificate together with a list that does not verify, the guard still saves that thumbprint. Verification then fails and logs an error, but the thumbprint stays saved. After that, the genuine hub certificate no longer matches and its lists are rejected.

I'll move the thumbprint check to the end of the block: after the list signature check and after the branch that may reset `Machines` to empty, but still inside the using. Any earlier failed check returns before pinning can happen. I'm not splitting the pin out of `IsExpectedAuthorityAsync`, because moving the call is enough and keeps the compare-or-pin logic in one place. I'll update its comment to say it pins only a certificate whose list verified. When a thumbprint is already pinned, a mismatching certificate is still rejected with null, just after verification instead of before. Tests should cover three cases. With an empty thumbprint and a badly signed list, nothing is saved. A later valid list is then pinned. With a different thumbprint already pinned, a validly signed list still yields null.